The round-based tag rules still refer to names the rest of the game no longer uses, so the code probably does not build. Every rule message (round join, round start, update tick, next round, player tag) should start with the same header byte the other game modes use, so clients route them the same way. The tag collision code's victim-state check and the state it sets must use action states the character system actually has. Imports that nothing uses should go. Knockback on tag should still happen for victims who are not exempt.

This rules class writes network messages in five places: SendRoundInfo, the round-start broadcast, the update tick, the next-round message and the player-tag message. Each starts with a header byte cast from MessageOption.Rule, followed by a RoundState subtype and the fields the matching receive case reads back in order. The other game modes each write their own header, PlainSightMessage.RuleUpdate in one and PSMessageType.RuleUpdate in another. Three names for one idea is a maintenance trap. Those identifiers probably no longer resolve after the networking enum was consolidated.

The fix is to write NetworkOperations.RuleUpdate as the first byte everywhere, including in this class. I only change the header. The RoundState value and the payload after it stay as they are, so the field order the comments describe is untouched. I could add an alias enum per mode to keep the old names, but that keeps the split I want to remove. What matters on the wire is that the server's header byte equals whatever value the client's dispatcher switches on. I will check that the receiving side compares against NetworkOperations.RuleUpdate too.

The tag collision handler has a similar naming problem. It tests the victim's top state for ActionStates.StrikeActive and sets ActionStates.Stun on knockback. Those names do not match the states the character system uses now. The sibling modes are being moved onto the same small set: Dead for the exemption test, Jump for the knockback state, Detonate, Block and Slam where those fit. I will use Dead for the test and Jump for the state set. This is a change in meaning, not just a rename. A victim who was mid-strike used to skip knockback, and now only a dead victim does. Knockback now puts the victim in Jump instead of a stun. I want that reviewed on its own rather than hidden in a rename. A victim whose state should block knockback but is not Dead will now be knocked back.

The Microsoft.Xna.Framework.Storage and FenmeNia.Gamepad imports are unused here, so I drop them. Other files drop GamerServices, Storage and FenmeNia.Maths in the same pass. Any other file still writing an old header enum, or testing old action-state names, must move over together, or the header bytes will disagree between modes.

A test should build each of the five round messages and assert that the first byte equals NetworkOperations.RuleUpdate, the second is the expected RoundState, and the fields read back in order. For next round that is the start time first. For player tag it is the holder id, then the score as a float. A second test should run the tag collision with a victim in Dead and a victim not in Dead. Only the second should get a normalised velocity and be set active in Jump.